The sum-page automation script leaves Chrome and the ChromeDriver process running whenever a step fails. For example, a missing "x" or "y" field or a page with no button throws an exception before the script reaches its cleanup. Repeated failed runs then pile up orphaned browser windows and driver processes on the machine. The browser should always be shut down when the script ends, whether the run succeeds or throws.

Right now the script creates a ChromeDriver and navigates to the page from SUM_PAGE_URL, or the fallback address. It finds the elements with ids "x" and "y", types "2" and "4" into them, clicks the first element returned by FindElements(By.TagName("Button")), and only then calls driver.Quit(). Quit is the last statement in a straight line of code. Any exception before it skips it entirely. That could be NoSuchElementException from FindElement, a navigation failure, or the out-of-range error when the button list is empty (the existing comment already points this out). The browser and driver process are then left alive.

The fix is to wrap everything after the driver is constructed in a try block and move Quit into a finally block. That way it runs on both the success path and the exception path, and the exception still propagates, so the failure stays visible. A using block would also be possible, since the driver is disposable. But Quit is the call the existing comment explains, and keeping it explicit makes it clearer that it shuts down both the process and the browser. Catching and swallowing the exception would hide real failures, so I am not doing that. The driver construction stays outside the try, because if it throws there is nothing to quit.

I am leaving the steps themselves unchanged, including the empty-list indexing and the sleeps. This is only about cleanup. A useful check is to point SUM_PAGE_URL at a page without a button and confirm that no chrome or chromedriver processes remain afterwards.